The Telmerio evolution screen can start building its list before the evolution masters are ready. It can also show evolution buttons that match nothing. Today the initial wait ends as soon as either master is loaded or missing, so the screen may read data that is not there yet. Also, when an evolution target has no material entry, its button stays visible with no label, and later entries in the material list drift out of line with their buttons. I want the screen to wait until both masters are truly available. A missing evolution should be hidden. Each button should still map to the right material.

In InitializeCoroutine the wait loop keeps going only while both MstInventoryEvolution and MstInventoryEvolutionMaterial exist and neither has loaded. So if one master is not created yet, or one has finished loading while the other has not, the loop stops and setup goes ahead too early. I need the opposite: keep yielding while any of the four conditions holds, meaning either instance is null or either reports isLoaded() == false. The loop ends only when both exist and both are loaded. The null checks have to come before the isLoaded calls in the OR chain so that short-circuiting keeps us from dereferencing a missing instance.

In the button setup loop, the material is looked up with the key inventory_id + "_" + evolvedIds[i]. When it is null, the code currently does continue before adding to _EvolutionMaterails. The button keeps whatever state it had, with no type_name text. Every later material then lands at a smaller index than its button. Anything that indexes _EvolutionMaterails by button number, probably the click handler, would pick the wrong material. I'll add the result unconditionally, null included, so index i always matches button i. For the null case I'll deactivate _EvolutionButtons[i] and skip the label work.

Code that reads _EvolutionMaterails now has to cope with null entries. The hidden buttons should keep them from being reached, but I still want to look over the consumers of that list. A test should cover a monster whose first evolved id has no material and whose second does. It should check that button 0 is inactive, button 1 shows the right name, and the list entry at index 1 is the second material. A second test should start the coroutine with one master loaded and the other not, and check that it keeps waiting.